Picking the Sorceress on the character-creation screen does not get a player into play properly. The customize screen should keep her as the chosen job, and the new hero should be saved as a Sorceress with her own default face and hair, the first parts the customize screen offers, so her model can be built. Once past her prologue, she should be able to enter a stage through the town portal and cast the Fire Bolt she starts with on her first skill slot. Today only a default named hero is checked, so a broken Sorceress path goes unnoticed.

The existing creation test connects to the server, waits for the Next button on the create screen and clicks it without choosing a job. It then tries to create with an empty name, expects "Char name length error." and an empty hero list, types "Aria", and checks that Slot1 shows the name and "LV.1" and that the server's hero is called Aria. Nothing in it says which job was picked, what the saved appearance is, or whether the hero can actually fight. A Sorceress could be saved with the wrong type or with empty face and hair values and the test would still pass.

What I want to pin down is the whole Sorceress path. When the Sorceress button exists, clicking it and then Next should bring up a customize screen that reports "EntryScene/Customize/Job = Sorceress". The saved hero should have m_type 21, m_cFaceShape 150210101 and m_hairShape 150210201. I take those IDs to be the first face and hair parts the customize screen offers her. Checking them directly on the server-side Hero is the plainest way to catch a missing default, because a model with no face or hair part probably fails to build later in a way that is hard to trace.

I could split this into a separate test, but creating the hero through the UI is the part that matters: her skills and looks come from creation. So I extend the existing test and rename it to say what it now covers. To get past the prologue I set m_bPrologueDone on the hero directly rather than playing through it. Then I select Slot1, press Play, wait for the in-game player level, drag the Sorceress toward the portal, and enter the stage.

In the stage, a mini shop probably opens over the battle UI, so I reuse the stage tests' helper to close it. I wait for a damage number so the goblins are engaged. Then I click Skill1 and wait for its cooldown timer to appear. The server records the skill use asynchronously, so I poll the combat tests' used-skills helper for up to 10 seconds, sleeping 200 ms between reads. The assertion is that exactly one skill, 110210081, was used. A default attack or a wrong skill on Skill1 would then fail clearly instead of passing by accident.

Other changes are needed for this to pass. The create screen needs a Sorceress button, the customize screen needs to report the job, and creation needs to fill in her face, hair and starting Skill1. The used-skills and close-shop helpers need to be callable from this test class. I still need to check those against the rest of the code.